The two map-wide passes in the level editor that walk every tile to read its theme, decoration and type use loop variables whose names contradict their roles. The outer variable is called y but walks the map width and supplies the x coordinate. The behaviour is correct, but the code is easy to misread and easy to "fix" into a real bug. The loops should read naturally while visiting exactly the same points.

Both loops read `Metadata.Size` into mapSize. The outer index is named y but runs to mapSize.x, the inner is named x but runs to mapSize.y, and the point is built as `new Vector2Int(y, x)`. So the outer index already fills the x component and stays under Size.x, and every point is in bounds. The first loop even carries a comment explaining this, which shows how confusing it is. The real risk is a later reader "correcting" only the constructor or only a bound, which would index out of range on non-square maps.

My plan is to rename the variables in both methods: x runs over mapSize.x, y over mapSize.y, and the point is `new Vector2Int(x, y)`. The iteration order stays the same (x outer, y inner), so any accumulation such as totalChanged or totalUpdated behaves as before, and the apologetic comment can go. I'm not swapping the nesting for row-major order, because that would change the visit order for no gain. A test on a non-square map should check that every point from (0,0) to (Size.x-1, Size.y-1) is visited exactly once and that the counts match the current results.